The chart-data post test, like several other SDT tests, repeats the same XML and SOAP round-trip code by hand. One shared check should read each SDT back from its XML and its SOAP text and compare JSON, so every SDT is held to the same standard and the tests stay short.

Today PostXmlAndSoapRoundTrips builds a post with NewPost. It reads the post back from Ways.Xml through FromXml into a fresh Sdtgxpl_ChartDataPostInfo, asserts the font family is "Arial", and compares the result to the original's ToJSonString. It then reads the post back from Ways.Soap through Ways.ReadSoap, expects a return of 1, and compares JSON again. FieldTests and RecordsetTests repeat these steps, and the AppSetting test only spot-checks a single field per path. StylesRoundTrip already builds the fresh instance with Activator.CreateInstance from the object's runtime type. I want to turn that approach into one helper on Ways that takes a GxUserType and an IGxContext. A generic new() constraint doesn't fit, because these SDTs are built with a context argument.

The helper needs each SDT type to have a constructor that takes the context, which the current tests already use. The REST checks stay in the callers, because each needs its own _RESTInterface wrapper. Here the separate "Arial" assertion goes away. Full JSON equality should probably still cover the font family, but I'll confirm it appears in the post's JSON. The helper should pin down that the XML read and the SOAP read both reproduce the original JSON exactly, and that ReadSoap reports 1.